The input objects that call the maintenance management service name their proxy client `lmp`. The name tells a reader nothing, and it is unclear what it stands for. I want these wrappers to use one plain, readable local name, so the pattern reads the same in every file and is easy to follow.

Each input object's Execute-style method creates a new Torvonix.Proxy.LightweightBusinessObjects.MaintenanceManagementClient, keeps it in a local called `lmp`, and returns that client's reply unchanged. The plan-instance preview wrapper does this for GetActivityChangesForSetEffectiveMaintenancePlans. The same shape appears in the wrappers for joins, plan creation, full updates, checklist items, part info and personnel info. The only problem is readability. `lmp` is an abbreviation whose meaning is unclear, and it repeats in many files.

I am renaming the local to `client` in every wrapper and leaving the rest alone. Each call still creates a new client, passes `this`, and returns the reply as is. I am not pulling client creation into a shared helper or field. That would change the lifetime of the client, which is more than this cleanup needs. Because the variable is method-local, nothing outside the method depends on the name. Further files with the same pattern probably need the same edit, so I should search for any leftover `lmp`. A test only needs to confirm that behaviour is unchanged: the build succeeds and each wrapper still forwards to the same service operation.